The File menu item that turns logging on and off is named saveAsToolStripMenuItem, and so is its click handler. This misleads anyone reading the form code or the tests into thinking it saves a file. Its name should match what it actually does: toggle logging.

Today the File menu holds two entries, saveAsToolStripMenuItem and exitToolStripMenuItem. The first is labelled "&Enable Logging". Its handler, saveAsToolStripMenuItem_Click, flips Log and sets the item's text to "Disable Logging" or "Enable Logging" to match. The behaviour is fine; only the name is misleading, and it probably dates from a "Save As" item that was repurposed. I'll rename it to enableLoggingToolStripMenuItem. That covers the designer field, its construction, the DropDownItems entry, the Name string, the event wiring and the handler method. I'm not adding a new item and I'm not changing the label, size or toggle logic.

The test reaches the control by reflection through Field and Click using the name as a string. A rename won't be caught by the compiler there, so the test's strings must change too, or the lookup fails at runtime. The test should still check that a first click gives "Disable Logging" and a second gives "Enable Logging" again. I'll also search the rest of the project for the old name used as a string.